Two spots in the page export and media playback code carry needless noise: an explicit cast to double on the image size passed to `DrawImage`, and a throwaway local holding the `MediaState` before returning it. Tidy both so they read more simply, with the same behaviour.

When the PDF is built, each bitmap is loaded with `XImage.FromFile` and drawn at the origin with `xgr.DrawImage`, and its `Width` and `Height` are each cast to double first. If those properties are already double, the cast does nothing. If they are integers, the call probably still gets the same widening through overload resolution. Either way I still need to check which `DrawImage` overload the call binds to once the casts are gone, so the image scaling does not quietly change. Drawing at 0, 0 stays as it is.

The state helper reads the private `_helper` field of `MediaElement` by reflection, then reads its `_currentState` field, stores the cast `MediaState` in a local, and returns it. I return the cast result directly. The reflection lookups stay exactly as they are. Neither edit should change behaviour, so a check only needs to show that exported page sizes and the reported playback state come out the same as before.